The tetrahedral element class and its neighbours are hard to read and maintain because their shared accessors have cryptic names. Edge keys and triangles hand out their node arrays through `agz()`, single nodes come from `bpw(i)`, and the dihedral-angle helper on the element base is called `ahy`. The capacity and quality methods are also tied to base-class declarations that no longer fit the element hierarchy. I want these members to have descriptive names and consistent signatures across the meshing code, with every caller updated. Behaviour must not change: the same nodes, faces and numeric results as today.

Today `TetraNodeSet` keeps its four node ids in `nodeIds`. It copies nodes in and out of `EdgeKey` and `Triangle` objects by calling `agz()` on them, which hands back their index array. It reads single edge endpoints with `bpw(0u)` and `bpw(1u)`, and it delegates the dihedral computation to `TetraElementBase.ahy`. `NodeCapacity`, `VertexCapacity` and `EvaluateDense` are marked `override`, so they depend on virtual or abstract slots in `TetraElementBase`. None of these short names says what the member does. That matters most in code like `LoadFromEdge` and `StoreFace`, where the call writes through the returned array.

The cause is a naming problem, not a logic problem. I will give the node accessors on `EdgeKey` and `Triangle` one clear name, `GetIndices()`, and rename the endpoint accessor to `ValueAt`. The dihedral helper becomes `ComputeDihedralAngle`. In `Triangle` the backing field is renamed from `agy` to `indices`, and its base type moves to a shared element node type. Its `GetBoundaryTotal`/`GetBoundaryCount` lose `override` in the same way. To match, I will drop `override` from the three `TetraNodeSet` methods, because the base no longer declares them for this class to override.

I could add descriptive wrappers and keep the old names alongside them. That would leave two spellings for the same thing, and the cryptic ones would keep spreading. A straight rename costs more at the call sites but leaves one vocabulary. The mesher's element lookup and vertex insertion, the column-vector factory and the set and fill helpers in `GeometryUtil`, `ConnectivityBuilder` and `ArrayFactory2` get the same treatment in the same pass. That way the surface mesher and the side-refinement code stay consistent.

The main thing that must not change: `GetIndices()` has to return the live backing array, not a copy. `LoadFromEdge`, `LoadFromFace`, `StoreFace` and the 1D face collection all write into `target.GetIndices()` and expect the target to change. Removing `override` is the other risk. If `TetraElementBase` still declares any of these methods abstract, the build breaks. If it declares them virtual, the new methods silently hide the base ones, and any caller going through a base reference would get the base behaviour. I still need to check the base class and any polymorphic callers before relying on this. `ValueAt` also has more than one overload: the surface mesher calls it with no argument, with an index, and with a `dense2D`. Every overload of the old name must be renamed together.

Everything that calls these members has to follow: the surface mesher, the side-refinement routines, `Triangle` itself, and probably further files I still need to search for `agz`, `bpw`, `ahy` and `agy`. The sum-and-min/max filter in the face-index lookup and its explanatory comment stay as they are. Only the accessor it calls changes.

Tests should confirm the results are identical. Building a `TetraNodeSet` from two edges, or from a face plus an apex, should give the same node order. `LoadFromEdge` and `StoreFace` should fill the target objects in place. The face-index lookup should still return index 1 for nodes {5,7,9,11} and face {5,9,11}. `ContainsEdge`, the volume and minimum-cosine measures, and the dihedral angle should return the same values as before for a reference tetrahedron.